The data-toy test file has become a catch-all. Besides the building and toy tests it belongs to, it holds a HOOPS CAD import-error test and a PLY-to-STL export test. That drags CAD, HOOPS Exchange, PLY importer and Reshaper meshing dependencies into what should be plain data tests, and it hides those tests from anyone looking in the importer or CAD areas. The data tests should cover data only. The STL export check should live with the PLY import tests and keep running on its own. The instrument setup should match the other test files.

Right now this test file, in the GARSALIA.Tests.Data namespace, does three unrelated jobs. It tests the watch and criteria window toys and the fit error vector groups. It also has CadErrorsAreGivenUnderTheNamesTheirMessagesAreLookedUpBy, with a private UnitsModel subclass of CADModel, which drives CADImporterFactoryHOOPSExchange and CADAnalysisFactoryHOOPSExchange. And it carries a whole second class, StlExportTests, with its own StlExportCollection. That class parses a PLY file, builds an NMesh, swaps ProviderStubHub.MeshingOperations for the Reshaper factory and exports STL. Because of those last two, the file has to import GARSALIA.CAD, GARSALIA.CAD.HOOPSExchange, GARSALIA.Importers.Ply and GARSALIA.Meshing.Reshaper.

The STL test really continues the PLY import job that ImportPLYCommand runs, so it belongs next to PlyImportTests. I'll move it into that class as AMeshFromPlyExportedToStlKeepsItsCoordinatesInTheChosenUnits. It will reuse the class's temporary PLY path and add a second temporary path for the STL, and Dispose will delete both. The CAD error test belongs with the CAD tests rather than the data tests, so I'll take it and its UnitsModel helper out of here. I still need to confirm where it lands so that the HOOPS error-name checks keep running.

The one thing that must not get lost is the serial execution. The export writes to ProviderStubHub, which is shared, and the old class ran alone because of the StlExportCollection definition with DisableParallelization. I could keep a separate STL class in the importer folder with its own collection. But one class with one collection is simpler and describes the job better. So PlyImportTests gets a CollectionDefinition with DisableParallelization set to true and joins that collection. As a result, the pure parsing tests in that class also run serially. That costs little, and it means nothing else in the class can race against the hub swap. The try/finally that puts the previous MeshingOperations back has to stay exactly as it is.

While I'm here, the window-toy test builds its instrument by hand, through bld.AddInstrument(bld.DataNode, "Tracker", new Instrument()) and a cast. A helper, FitTestData.AddInstrument in GARSALIA.Tests.Fitting, already does this job and can be used instead, as the PSL import test will too. I need to check that the helper returns an Instrument under the data node, like the inline call does. The assertions read the instrument back through PrescribedChild.ChildInstrument by reference, not by name, so the "Tracker" name itself probably doesn't matter. After the move, the usings come down to Core, Framework, the Metrology namespaces and Tests.Fitting.

Some edge cases in the moved test. It asserts that a fresh MetrologyBuilding is in inches, because the PLY data is in millimetres and gets converted into building units before meshing. The export then asks for millimetres back, so the round trip has to give 25.4 and 50.8 again, not the inch values. The STL is binary. The triangle count sits at byte offset 80, and the three vertex floats start at offset 96 in steps of 12. Those offsets must carry over unchanged.

The tests should pin down two things. The window and criteria toys must still resolve the instrument added through the helper. The moved export test must still show a triangle count of 1 and corners within 1e-4 of (25.4, 0, 0) and (0, 50.8, 0), with the meshing provider restored afterwards. The existing ASCII and binary PLY parsing assertions should behave exactly as they did before they were joined to the serial collection.